The test suites spawn enemies in several places by copying the same four steps: construct an instance from an enemy base, set its position, set its rotation, and add it to the world layer. One test file has a private helper for this, but it is fixed to beam enemies. Other tests repeat the steps inline. I want one shared way to place any kind of enemy, so the tests stay short and consistent.

Right now one test class has a static AddEnemy(TestGame, Vector2, float) that always builds from g.BeamEnemyBase. The combat test in this file can't reuse it because it needs star enemies as well. So it repeats ConstructInstance<Enemy>(), the position and rotation assignments, and AddToGame(g, Game.LayerId.World) for the target, the shooter and the friend. The target skips the rotation assignment and relies on whatever the default is. I think that default is zero, but I should confirm it, so that passing 0 explicitly doesn't change what the test does.

I'll move the helper onto TestGame as an instance method that takes the EnemyBase as a parameter. Every test already has a TestGame, and the helper needs the game for AddToGame in any case, so that is the natural home. Putting it on a static utility class or adding a base-type overload would spread the helper around instead. After that, I remove the private static helper and update its callers to pass g.BeamEnemyBase. The spawning behaviour has to stay exactly the same. The existing assertions already check it: the player's health stays at 20, the shooter fires two bullets, and the friend takes no damage. Those assertions need no change.